Tests that fill the pattern grid in the main window do it inline: they type only the target and replacement into each row and never set the enabled checkbox. Other test modules now need to add pattern rows too, sometimes with a chosen enabled state. I want one shared way to add a row cell by cell, as a user would type it, so every test builds rows the same way.

In the replace test, each pair calls grid.Rows.Add() and takes Rows.Count - 2 as the row to fill. That is the row just above the grid's new-row placeholder, so it only works while that placeholder exists. The test then sets CurrentCell and Value for column 1 and then for column 2. Moving CurrentCell before each write is the point: it imitates typing, so the grid's per-cell edit and change handlers probably run as they would for a user. Column 0, the enabled flag, is left at whatever the grid gives a new row. I'll lift this into a Friend helper, AddPattern, in the same module so other modules can call it. It will take enabled, target and replacement and walk columns 0 to 2 in that order, setting CurrentCell before each value. I won't copy the loop into each caller. I also won't add the row with a single values array, because that likely skips the cell-by-cell path the form depends on.

One behaviour changes. Every row the replace test adds now has column 0 explicitly set to True. Right after the loop, the test moves to cell (0, 2) and invokes OnCellClick there. I still need to check that its expected result holds when that row's flag starts as an explicit True. The test should show that the three rows carry the flag, target and replacement in column order. The existing replace assertions should also still pass.